Settings files that still carry the older "LogPerformance" key lose that choice: when "ExtendedLogging" is absent, extended logging silently falls back to the built-in default. If a file has only the older key, its value should carry over, and an explicit ExtendedLogging should still take precedence.

Today the block that builds the settings list reads ExtendedLogging with GetJsonBool("ExtendedLogging", Properties.Settings.Default.ExtendedLogging). A configs folder that probably still stores the flag under "LogPerformance" therefore gets the Properties default, and the user's choice is dropped without notice. The smallest fix is to chain the lookups. If "ExtendedLogging" exists, it wins. If not, I read "LogPerformance" with the Properties default as its fallback. I don't want a separate migration step that rewrites the file, because this one expression already handles the precedence.

GetJsonBool returns a string here, since its result goes straight into CreateSetting. To use the inner lookup as the outer default, I pass it through bool.Parse. That only works if GetJsonBool always yields something bool.Parse accepts, even when the stored "LogPerformance" value is malformed. I still need to check how it formats and validates values.

Tests should cover four cases:
- only "LogPerformance" set to true gives ExtendedLogging true;
- both keys present with different values gives ExtendedLogging's value;
- neither key present gives the Properties default;
- a non-boolean "LogPerformance" value does not throw.